Some translated routines work out a memory address as a long, ulong or nuint. One case is an int offset added to a uint register, another is a native-sized cast. The memory interface only takes a uint address for its byte, halfword and word reads and writes, so those call sites cannot use the bus directly. I want every memory implementation to accept such addresses, with only the low 32 bits reaching the bus.

Today IMemory declares ReadU8/ReadU16/ReadU32 and WriteU8/WriteU16/WriteU32 with a uint address only. In C#, adding an int to a uint gives a long, so an expression like "register + signed offset" has no matching overload. A nuint cast has no matching overload either. The caller would need an explicit cast at every site. The bus really is 32-bit, so the honest meaning of such an address is its low 32 bits: a negative offset that wraps, or a value above 4 GB, should fold back the same way the hardware would.

I'll add overloads for long, ulong and nuint to the interface as default members that truncate with (uint) and forward to the existing uint versions. With defaults, any other implementer keeps compiling unchanged. I'm also adding the same overloads on PSMemory, because a default interface member isn't reachable through a variable typed as the concrete class. Tests pass PSMemory directly, so without them those calls would fail to resolve. One thing to check: literal arguments must still bind to the uint overload and not pick long. A test should pin down that a long address with high bits set, or a negative one, reads and writes the same cell as its low-32-bit uint address.